When the ICQ login fails, the user never gets the specific reason, such as "Incorrect password." for status code 330 with detail 3011. The status detail code in the server response is never found, so that message slot stays null. Failures should map to their proper message.

Both places that read the detail code call sessionXmlDoc.SelectSingleNode("//statusDetailCode") with no prefix. The existing comment already admits that this matches only an unqualified element. Nearby lookups such as statusCodeNode and the auth cookie probably go through the "icq" prefix registered on manager. So the response elements carry a default namespace, and the unprefixed XPath returns null. The null check then skips the mapping block, and ICQAuth7[1] never gets a message like "Incorrect password." for 330/3011. I could match on local-name() to ignore namespaces, but the rest of the code already uses the manager with the icq prefix. Using "//icq:statusDetailCode" with manager in both places is consistent.

The rule that unlisted codes, or a missing detail node, leave slot 1 null stays as it is. I'll trim the stale comments. A test should feed a namespaced response with statusCode 330 and detail 3011 and check that slot 1 reads "Incorrect password.". A second test should check that an unlisted detail code still leaves slot 1 null.